Uninstalling from a Codex-style TOML config has to remove only the valbera server entries. When a config holds a valbera table, then an unrelated server table, then a later valbera sub-table such as its env, the unrelated table in between must survive intact. This needs a regression test so the case stays covered.

TomlConfigEditor.Remove takes the config text and returns a result whose Text is what is left after the valbera entries are stripped. The risky layout is a [mcp_servers.valbera] table, then [mcp_servers.other], then [mcp_servers.valbera.env] further down. A removal that treats everything from the first valbera header to the last one as one block would wrongly delete the other server in between. I'm not sure whether the current Remove stops at each new header or spans that whole range, so I want a test that settles it. If it fails, the fix goes in Remove, not in the test.

The test builds exactly that text, runs Remove, and checks two things. The other block's header and command line must still appear together, in order. The valbera command "lordaza" must be gone. I leave the env sub-table's fate out of the assertions, because this case is only about keeping the neighbour. Only the test file needs to change.